TimeStone's save and load of the build start time uses misspelled and misleading local names. "sencond" and "miunte" are typos, and "temple" and "temple1" hold a time string and its split parts. This makes the timing code harder to read and search, and other parts of the project have similar spelling slips being cleaned up. The spelling in this class should be fixed so the names say what they hold. The stored PlayerPrefs format and the timing behaviour must stay exactly as they are, so existing saves keep working.

In TimeStone, the save path takes day, hour, minute and second from currentTime and joins them with colons into a string it calls "temple". It stores that string under the key built from "timestone", idType, "starttime" and idStone. LoadTime reads the string back and returns early if it is empty. Otherwise it splits on ':' into "temple1" and parses the four parts into day, hour, "miunte" and "sencond". Then it builds two second-counts, time1 from the stored parts and time2 from the current ones via "sencond2", for the remaining-time logic. The naming is the only problem. It is misspelled or misleading, and the same word is spelled two ways inside one method.

I am renaming only locals: second, second2 and minute for the typos, time for the joined string, and temp for the split array. Because these are all method-local, nothing outside the file can depend on them. I must not touch the PlayerPrefs key literals, even though "timestone…starttime" could use tidying, because renaming a key would orphan existing saved data. The separator and field order stay as they are too. The try/catch around the parsing and the day*86400 arithmetic keep their current shape. This is a rename, not a logic change.

The misspellings also appear in other parts of the project, such as the test file's Sercives import and getIdFacetoryActive, and those are being fixed alongside this. For this class, a round-trip test would pin the behaviour: save at a known time, load, and check the remaining time. It should also confirm that an empty stored string still returns early and that the key text is unchanged.